The schedule tests in the business test project do not exercise the scheduler itself. They create the calendar tables by hand in the test constructor, because the schedule module was treated as a WPF-only module that the test database never registers. As a result, nothing checks which work order lines the planning grid shows, whether routing lines and machine gaps are loaded, or whether a saved plan appears after a reload. The schedule module should install like any other module in the test database, and a test should cover the rows the scheduler shows and how they reload.

Right now the ScheduleTests constructor goes through the adapters for CalendarPeriod, CalendarHoliday, CalendarTemplate and CalendarEvent and calls UpdateTable on any whose table is missing. It has to, because the test database registers ManufactureModule, PropertyPermissionModule, LocationModule and PluginModule but leaves out ScheduleModule. A comment there calls that module WPF. So the tables exist, but the module's own install path never runs, and the Scheduler class that backs the grid (LinesToPlan, RoutingLinesToPlan, Gaps) has no coverage.

I'll register Lorvirix.Manufacture.Schedule.ScheduleModule in the test database next to the other modules, drop the comment, and have the constructor simply assert db.InstallResult. Keeping the hand-made table creation as well would duplicate what the module's install already does, and it would hide install failures. Once the module runs headless, its install also restores its view template. That step should only happen when the resource provider actually holds a template of that name and no user view already uses it, which matches how ManufactureModule treats its default templates. Otherwise the install could fail in an environment without the resource. StatesToPlan also becomes an IEnumerable<WorkOrderState>, probably so it can be used in the query the same way as elsewhere. That needs checking against how LinesToPlan filters.

The test should follow the user's flow. It sets ScheduleSettings.PlanStart, then creates two plants in Accept state, one required five days after the start and one five days before it. Only the first line may appear in LinesToPlan, and its routing must appear in RoutingLinesToPlan. Next, the overdue line gets a Schedule saved against its machine and work center, and its work order moves to InPlan. A ScheduleEvent gap is added on the same machine, and the rows are reloaded. The overdue line must now show up, because lines already in the plan are listed whatever their date. Its single schedule must carry the work order's id, and the gap must be in Gaps.

Edge cases to watch: the plan start is a static setting, so other tests that read it could be affected. The LaborPlant codes need to stay unique per test. The overdue assertion depends on InPlan not being in StatesToPlan, so the line is included through its schedule rather than through its state.